Tests that simulate an app restart each do it their own way. One test class has a private helper that resets SimpleIoc and the Messenger on the UI thread and then starts the app again. Other tests reset those two directly from the test thread, not after whatever the previous app left queued on the UI thread. The result is duplicated and inconsistent teardown, and possibly flaky restarts. We want one shared way to restart the app in tests. It should keep the stored data and drop the app's registered parts and messages, with the same ordering everywhere.

In this test class, a private static Restart runs SimpleIoc.Default.Reset and Messenger.Reset inside AppHost.OnUiThread, then returns AppHost.Start(). AppHost.Clean already does the same UI-thread reset before it wipes storage and tiles. Elsewhere, the lock-screen tests and the units test call SimpleIoc.Default.Reset and Messenger.Reset straight from the test thread before starting again. A reset on the test thread can run while the UI thread still has queued work from the old app instance. That is probably the source of the inconsistency, and it is the reason the comment in Clean insists on running the reset after what the earlier app left queued.

I'll put the reset in a private Stop on AppHost and have Clean call it. I'll also add a public AppHost.Restart that calls Stop and then Start. That keeps one definition of "dropping the app's parts and messages". Clean stays a superset: it stops, then clears storage. Restart deliberately leaves storage alone, which is what the restart tests assert on: the EULA flag, the saved locations and the unit type all persist. Keeping the helper local to each test class and copying the UI-thread version around would just repeat the problem.

In this file I delete the private Restart and call AppHost.Restart() at its three uses. The lock-screen tests still have to re-register their LockScreenPromptMessage handler after the Messenger reset. So their Restart and Start both route through a small wrapper that registers on the returned locator. The units test swaps its inline resets for AppHost.Restart(). The existing restart assertions cover the change: the EULA flag, saved locations with their nicknames and order, and the metric fetch must all survive a restart.